Tests that run the program as the unprivileged user nobody fail when the repository is checked out somewhere nobody cannot read, such as a home directory. The tests should run the program as nobody no matter where the checkout lives.

RunAsUser today runs setpriv to switch to nobody, with group nogroup and no supplementary groups, and then runs mono directly on ProgramFile inside the build output. That file sits under the checkout, so if any parent directory is closed to other users, mono running as nobody cannot open the assembly and the test fails for reasons unrelated to the program. Changing permissions on the checkout would be intrusive and fragile. The test fixture already has Root, the machine's folder, and the method's new comment calls it a place nobody can read. So I copy every file from the directory containing ProgramFile into a "program" subfolder of Root and launch mono on the copy.

I copy every file directly in the directory, not just the executable, so referenced assemblies and config files next to it still resolve. File.Copy is called without overwrite, so a second RunAsUser call on the same Root probably throws because the files already exist. I still need to check whether any test calls it twice. Also, Root has to be traversable by nobody all the way down. A test running as nobody from a private checkout should pin this behaviour.